The private fields of the `AttributionUpdate` struct have meaningless names (`abn`, `abo`, `abp`), so the constructor, the properties, `GetHashCode` and the equality code are hard to read and review. Give them descriptive names without changing behaviour.

`AttributionUpdate` is a readonly partial struct. It stores a file event id, a detection time and a `FileAttribution` in three fields whose names say nothing about what they hold. The constructor assigns them, and the properties `FileEventId`, `DetectedUtc` and `Attribution` just return them. `GetHashCode` builds a tuple of all three. The equality method in the other partial part compares the same three fields one at a time with `EqualityComparer<T>.Default`. A reader has to map `abn`, `abo` and `abp` back to their meaning every time. I'll rename them to `_fileEventId`, `_detectedUtc` and `_attribution` to match the properties and constructor parameters.

Because the struct is partial, the equality code in the sibling file must be renamed in the same change or it won't compile. The public surface stays the same. Hashing and equality still cover all three values in the same order, so updates that differ only in attribution remain unequal. A test should check that equal inputs give equal hashes and equality, and that changing the attribution alone breaks equality.